The storehouse query methods accept only a ready-made condition string and always run with no parameters. Callers therefore paste filter values into SQL text and escape quotes by hand. Callers should be able to pass bound values with the condition, and existing callers must keep working unchanged.

QueryStoreHouse builds its select over the storehouse tables, appends strWhere and " Order By A.ID ", and calls DataSource.Query with null parameters. GetStoreHouseList fills strWhere by concatenating model.ID and quote-doubled StoreHouseCode and StoreHouseName. The condition is built by the caller, so the caller also has to own the parameter values. I will add an optional ParameterList pl, defaulting to null, and pass it through to DataSource.Query. With the default, current call sites compile and behave as before. A separate overload would only duplicate the SQL. The same pattern applies to QueryDetail, QueryByPage, QueryCount and QueryApplyBillList, and their BLL callers switch to @-placeholders.

There are two edge cases. For LIKE filters, the % wildcards move into the parameter value. Placeholder names must not clash with anything in the base SQL, which probably uses no parameters today because null was passed, but I still need to check that. Tests should cover four things. A name containing an apostrophe still matches. A partial name still matches. Filtering by ID returns one row. Passing no filters returns every storehouse.